Nothing checks how the occurrence of an EtherCAT device is worked out when the device sits behind a disconnectable coupler. The occurrence counts the earlier devices of the same vendor and type along the bus chain. A terminal behind such a coupler has to be found in the chain and counted like any other, or two identical terminals could end up with the same occurrence and their signals would be connected to the wrong device. I want this case pinned down so that a regression in it is caught.

The documented rule for `OccuranceHelper.GetOccurance` is that a device's occurrence is the number of devices with the same vendor and type that come before it along the bus chain. The chain is read from each device's EtherCAT parameters. `EtherCATDeviceIdentity` has a `disconnectable` attribute and a `PreviousPort` with the parent's `systemTag` and `port`. A disconnectable node probably marks a point where the chain can be split, so it is the likely place for the walk to stop or lose a device. I don't want to assume the helper handles it. A test should decide it.

The smallest chain that shows the case has three devices under one communication master. First comes an EL1008 head attached to "MASTER" on port "A". After it is an EK1100 coupler marked disconnectable, attached to the head on port "B". Last is another EL1008 terminal attached to the coupler on port "B". The coupler is a different type, so it must not count. The head has the same type and vendor and comes earlier, so the terminal's occurrence must be 1. If the walk broke at the disconnectable coupler, the result would probably be 0, and the test would catch that.

To avoid repeating the mock setup three times, I'll add a small helper that builds one mocked `IDtmProxy` per chain device. It sets `DtmType.Device`, the system tag, `DeviceTypeId`, and an `XmlDtmInfo` with the same `manufacturerId` for all three, so vendor matching can't be the reason for a difference. It also sets `GetParametersAsString` returning the XML built with the `x-schema:FDTEtherCATParameterSchema.xml` and `x-schema:FDTDataTypesSchema.xml` namespaces, `ParentDtm` pointing at the master, and empty `DtmChildren`. The master is a `DtmType.Communication` mock whose children are the three devices. The helper most likely walks from the device through `ParentDtm` to its siblings.

This is test-only work. If the assertion fails, the helper itself needs a look, but that is a separate step. The doc comment on the test states the rule it checks.